The doc comments on ScenarioTestAuthor still cite an issue-tracker reference (ISSUE-052) when they explain why test authoring asks a passed-in model provider. These ticket tags age badly and mean little to readers. Drop them and keep the explanation intact, so the comments stand on their own.

The class summary explains that WriteAsync takes the model's provider to ask instead of always using the cloud's. The summary on AskAsync says the caller picks the provider, as it does when authoring product code. Both comments tag this with "ISSUE-052". The reasoning in the prose is still right and worth keeping: every change the run makes to the tree goes through that provider, so the test it writes belongs to the model too. The ticket number adds nothing. It also goes stale once the tracker moves or the issue closes.

So I remove only the tag and leave each sentence otherwise unchanged. In the class summary the paragraph will then start with the see cref to WriteAsync. In AskAsync I drop the parenthetical. Nothing changes in behaviour, so there is no test to add. The same tag probably appears in other files and needs the same cleanup, so I should search the project for it.